The LuaHelper input-field handler helpers cannot detach a callback. After a callback is registered on an InputField or InputFieldII, for value changes or end of edit, calling the matching Remove helper with the same callback leaves it attached, and it keeps firing. UI scripts that clean up their listeners instead leak them and run stale logic. Removing a callback should stop it from being called. A test should show that these events no longer reach it afterwards.

Every Add helper wraps the caller's callback in a fresh anonymous delegate before passing it to AddListener. Every Remove helper builds another fresh anonymous delegate and passes that to RemoveListener. Two separately created closures never compare equal, so the Remove call finds nothing to remove and returns without effect. I could keep a dictionary from callback to wrapper, but that adds state and lifetime questions. It is simpler to register callback.Invoke directly. A delegate made from the same Action instance's Invoke method has the same target and method each time, so the listener made in Remove matches the one made in Add. This applies to all eight helpers: value-changed and end-edit, add and remove, for both InputField and InputFieldII. One limit remains: removal only works if the caller passes the same Action instance that was added. How the Lua bridge turns script functions into Action objects probably needs a look, since a new wrapper per call would still fail to match.

The existing test passes inline lambdas, so nothing is held to remove later. I'll store the four callbacks in local variables, add them, and fire the events as before. Then I'll remove them through RemoveInputOnValueChangedHandler (both overloads), RemoveInputOnEditHandler and RemoveInputIIOnEditHandler. After setting the text and invoking onEndEdit again on both fields, the test should check that got.Count stays at 5, meaning no callback ran.